The storage data classes still depend on serialization, merging and delegate namespaces they no longer use. The naming API has moved, so Folder's Init calls a path setter that the new API does not offer. Folder should initialise its name through the current internal naming call and carry only the imports it needs, so the storage layer builds against the reworked API.

Today Folder.Init(dir) hands the directory string to SetPath and returns the folder. The naming surface of the data objects is being reworked. Elsewhere, an Event's name is set through SetNameInternal, and records are keyed by ID in yr.Records, no longer by sh in yr.Objects. So Folder should take its initial name the same way, through SetNameInternal(dir). I also need to confirm that passing the directory string straight in is still what callers of Init expect as the folder's name. Face and LiveAlbum are being made partial, probably so their members can be split across files. I make Folder a sealed partial class to match. The usings for uCoreServices.Data.Serialize, uCoreServices.Delegates and uStorage.Merging go, because nothing left in this file needs them.

I still need to check that Folder's other parts compile without those namespaces. I also need to check that nothing else calls SetPath on Folder. The ProtoContract attribute keeps SkipConstructor = true, so loading behaviour does not change. A test should create a folder through Init with a directory string and assert that its stored name equals that string.